On Mono, double-clicking a row in the search result list does not open that hit and close the list. The second click is taken by the grid's edit box instead. A double-click on any listed hit should open its record and dismiss the list, the same way it does on Windows.

When the current row changes, the search result form selects the whole row. It then sets SearchResultGrid.CurrentCell back to column 0 of that row, right away and inside the grid's own handling. On Mono the grid ignores a current cell set while it is still setting one. Its edit box therefore stays in the clicked column, under the mouse, and the second click of a double-click lands on that edit box rather than on the grid. I will defer the assignment with BeginInvoke so it runs once the grid has finished its work, which moves the edit box back to the key column. Setting it twice or reordering the calls would probably still run inside the grid's handling.

The test helper ClickCell needs to send real window messages, and to send a double-click message on the second press when that press lands on the same control. The test should list two offices, double-click the second hit, and assert that the list is disposed and that the parent form's current office is that second hit. Teardown must also clean up the extra office row.